When a recipe run is aborted, its process record is never closed as Aborted. Either it stays open, or a later post-process closes it as Finished. Aborted runs should be recorded as Aborted wherever the run ends, so that history and reports show what actually happened to each run.

This routine's Abort only calls base.Abort() and returns DONE. Nothing here tells ProcessRecorder that the run has ended. The record is normally closed elsewhere by a post-process Exit, which today always passes SusceptorStatus.Finished. An aborted run that never reaches post-processing therefore leaves its record open. I will close the record right in Abort with SusceptorStatus.Aborted, using CurrentRunningJob.RecipeRunId. Because Abort can run when no job was ever started, I guard against a null CurrentRunningJob, unlike Exit, which reads it without a check.

The other end points need the same treatment. The PM entity's lot-finished path should close the record as Aborted, and Exit should choose Aborted when the job's JobResult is Aborted. I still need to look at whether EndRecipeProcess tolerates being called twice for one run. The CommonData using here probably becomes unneeded. A test on the simulator should abort a running recipe and check that its record ends as Aborted, not Finished.